The DC supply parameters control still lives under the old WELTANEX root namespace, and its designer code names every base control by a fully qualified WELTANEX.Forms.BaseControls type. The project is moving its forms to the VFP root namespace, and neighbouring controls such as the DC register editor, the DMA register editor and the PWM control are moving with it. This control needs to follow. If it stays behind, it ends up in a different namespace from its siblings and the rest of the forms code, and it stops resolving its base controls once they exist only under VFP.

Right now DCSupplyParametersControl is a partial class declared in WELTANEX.Forms.Technical.DCControl. Its InitializeComponent creates the group box, numeric up-down, combo box, buttons, labels, text box and check box with fully qualified WELTANEX.Forms.BaseControls type names. Several protected field declarations use the same qualified names: RegisterEditorGroupBox, ReadButton, SendButton, DCVoltageSetointLabel and DCSupplyOnLabel. The private fields, for example DCSupplyOnComboBox, DCVoltageSetpointNumUpDown and AutoRefreshCheckBox, are declared with the short BaseControls.* form instead. They resolve through the enclosing namespace's Forms level.

What drives this is the namespace migration. The base controls are moving from WELTANEX.Forms.BaseControls to VFP.Forms.BaseControls, and the DCRegisterEditorControl in the same DCControl folder is being moved at the same time. Every hard-coded WELTANEX reference here would fail to compile once the old namespace is gone.

I'm doing the minimal mechanical rename. The namespace line becomes VFP.Forms.Technical.DCControl, and each fully qualified reference switches its WELTANEX prefix to VFP. The code itself suggests an alternative: add a using directive and strip the designer qualifications down to short names. I'm not taking it, because the Windows Forms designer regenerates InitializeComponent with fully qualified names and would churn them back. Keeping the designer's style also keeps this file consistent with the sibling controls, which get the same treatment. I'm leaving the private BaseControls.* declarations untouched. Once the enclosing namespace is VFP.Forms.Technical.DCControl, they resolve to VFP.Forms.BaseControls without any edit.

Both halves of the partial class have to agree. The code-behind file for DCSupplyParametersControl needs its namespace changed to the same value, or the partial declarations split into two unrelated types and the designer fields vanish from the code-behind's view. The same check applies to the .resx resource naming and to anything that instantiates this control by its fully qualified name, probably a parent form or technical page; those still need a look. I also want to confirm that nothing refers to it through a WELTANEX using alias. The misspelled DCVoltageSetointLabel field name stays as it is, since renaming it is outside this change.

There is little runtime behaviour to test, because no logic moves. The real check is that the solution builds with no remaining WELTANEX references in this control. A useful test would construct DCSupplyParametersControl and assert that its type's namespace is VFP.Forms.Technical.DCControl and that its child controls, such as the read and send buttons, are instances of the VFP.Forms.BaseControls types. I'll also open the control in the designer to make sure it loads and doesn't rewrite the qualified names.